The routines in GamePlay that drop an object onto the ground below it, or push it up out of terrain, step its Y coordinate with a convoluted form. Each step reassigns the local row reference from `obj[a]` while writing back into `obj[a]`. It is hard to read and easy to get wrong when edited. Please simplify these Y adjustments so the intent is obvious. Behaviour must stay exactly the same, including the limits at `map_y_maxcoord` and at zero.

Each of these routines takes `int[] o = obj[a]` up front. Every vertical step is then written as `obj[a][OBJ_Y] = (o = obj[a])[OBJ_Y] + 256` (or `- 256`). The inner assignment re-reads `obj[a]` into `o` and then reads `o[OBJ_Y]`. Nothing in the loop bodies reassigns `obj[a]`, as far as the lines here show. So `o` and `obj[a]` are the same array, and the whole expression amounts to adding or subtracting 256 on `o[OBJ_Y]`. The loop conditions and bounds checks already read through `o`, so writing `o[OBJ_Y] += 256` and `o[OBJ_Y] -= 256` keeps every comparison the same. It also removes the redundant re-fetch and the side-effecting assignment hidden inside an index expression.

The one thing I need to confirm is that `GetTileProp` does not replace the row at `obj[a]` with a different array. If it did, the old code would pick up the new row and the simplified code would not. It probably only reads tile data, but I'll check. The stepping logic stays as it is. That covers the solid/glass walk-up, the 256 step size, the early return after undoing an overshoot past `map_y_maxcoord`, and the break or flag when Y drops below zero. A regression test should place an object above ground, inside ground and near both map edges. It should then check that the final Y values match what the current code produces.